The update copy step is fragile in two places. When no Renrorix file list was loaded, it fails at once and reports the whole copy as failed, when it ought to get past the progress-bar setup. The per-file log line also reads the timestamp of the bare manifest file name instead of the downloaded file being copied, so it can throw or show the wrong date. Both should show correct behaviour and log output.

Right now the copy routine sets progbar.Maximum from ListaFileSourceManifestRenrorix.Count before any null check. A null list throws there, and the catch turns that into a reported failure and a false return. A comment even notes this ordering. I'd rather guard that one read and set the maximum to 0 when the list is null, so setup goes on and the later null check decides what to do. Moving the check above the progress bar would also work, but that shifts more control flow than I need to touch. In the loop, the log line calls GetFileInfo on ListaFileSourceManifestRenrorix[i].nomefile. That is the relative name from the manifest, resolved against whatever the current directory happens to be. By then src has already been combined with ClassPATH.GetPathDownload(), and src is the file CopyFile actually reads. So the timestamp should come from src.

Edge cases: a null list should get past the progress-bar setup without throwing. The later null check still needs a look to confirm it handles that case cleanly. A file that exists in the download folder but not in the working directory should log its real LastWriteTime. Tests should run the copy with a download folder where the manifest names don't resolve from the current directory, and check that the copy succeeds and the log shows the source file's date. A second test should cover a null Renrorix list.